Loading the column definitions for this table schema fails. The initializer registers ID, DESCRIPTION and TOTAL_AMOUNT several times each with the same key. A keyed collection rejects the second registration, so the first access to the schema throws and the field list is never marked initialized. Every later use of the table breaks. Sibling schema classes have the same problem. The wanted outcome is a field list that builds without error, holds one entry per column, and uses the last definition given for each column.

Inside the locked, double-checked `retInit` block, the code calls `ret.Add` three times for each of ID, DESCRIPTION and TOTAL_AMOUNT. `ret` is probably a dictionary keyed by column name, so the second `Add` for "ID" throws a duplicate-key exception. That happens before `retInit = true` is reached. A later call finds `retInit` still false and calls `Add("ID")` again, which now collides with the entry left over from the first attempt. So the schema never becomes usable.

I keep the first `Add` for each column and turn the later repeats into indexer assignments, `ret["ID"] = ...`. I could delete the repeats outright, but the definitions do not all agree. DESCRIPTION is first added with type code 119 and then repeated with 126. Assignment keeps the current order of statements and lets the last definition win, which is the closest reading of what the repeated lines intended. It also matches how the sibling schema files are being handled. The result is that ID ends as decimal, type 107, key, size 22. DESCRIPTION ends as string, type 126, non-key, size 50. TOTAL_AMOUNT ends as decimal, type 107, non-key, size 22.

`retInit` stays the final step, so the unlocked check still only passes once the list is complete. The other schema classes with the same repeated-`Add` pattern need the same treatment. A test should read the field collection without an exception and find exactly three entries. It should also check that each entry matches the last definition given for that column, in particular DESCRIPTION's type code of 126.